In the built menu scene, button and tab clicks make no sound. The kept sound manager's UISoundFx only has clips for activity sounds, so a UI button sound finds no clip to play. Buttons and tabs should play default "Button" and "Tab" clips so the menu gives audible feedback.

BuildSound puts a SoundManager and a UISoundFx on the managers object. The music source gets the MenuMusic clip, and allActivitySound gets one entry for every ActivitySoundType value. allButtonSound and allTabButtonSound are never filled. So when SoundManager.PlayUIButtonSound asks UISoundFx for a clip, there is probably nothing to find, and the button plays silently or fails. The fix is to give each of those two lists a single default entry, built from the "Button" and "Tab" assets.

I considered looping over ButtonSoundType the same way the activity sounds do. That would need a distinct asset for each type, and I only have one button clip and one tab clip. One entry per list is enough, as long as the lookup falls back to the first entry or ignores the type. I'm not sure it does, so I need to check how UISoundFx resolves a ButtonSoundType. The header comment should also mention the new defaults. In MenuTests, calling PlayUIButtonSound with ButtonSoundType.Loud should leave "Button" as the name of the last played clip.